Minelayer corvette mines misbehave when detonating because the mine's large reach sphere gets hit by rays. A check that looks for the mine's own hull with the default layers is intercepted by the 150-unit reach trigger instead. No ray cast with the default layers should stop at the reach sphere, so detonation finds the real hull.

In ShipYard's mine setup, the "Reach" child gets a trigger SphereCollider with radius 150, and its layer is set to RayPassLayer (8). The comment says rays pass it, but that holds only for queries that leave layer 8 out of their mask. The mine's explosion path, ShipInfo.PreExplode, probably casts for its own hull using the default layers. It then strikes the reach sphere before the hull, since the sphere wraps the whole mine.

I could edit PreExplode to pass a mask that excludes layer 8, but that changes shared explosion code that every ship uses. Putting the reach on Unity's built-in Ignore Raycast layer (2) is narrower, because default-mask queries already skip it. I'll add an IgnoreRaycastLayer constant next to the other layer constants, set the reach to that layer, and fix the comment. I still need to check that the trigger's enter callbacks still fire against enemies with the physics collision matrix for layer 2. A test should confirm that PreExplode on a mine resolves to the mine's hull rather than the reach collider, and that tracking and proxy mines still trigger on enemies.